GetHashCode on several model entities throws a NullReferenceException when a reference field such as IdUnidadBase is null. That breaks hashing-based collections and lookups for partially filled entities. A null field should hash like an empty string, the same way IdLote and the other nullable fields already do, instead of throwing.

In this GetHashCode, every reference field except one goes through the null-or-ToString pattern. IdArticulo, IdLote, ObservacionesLinea and IdSysFormulaArticulo all hash an empty string when null. IdUnidadBase instead calls GetHashCode directly. A line whose base unit has not been set yet throws as soon as it is put into a hashtable or dictionary. The same direct call appears in the sibling entities, and some of them also skip the check for IdArticulo, Parametro, DUA or IdUnidadBase2. So the fix covers those entities too, and their comments that say a null throws need updating.

I am reusing the existing ternary-to-empty-string idiom rather than something like a null-conditional with a constant. That keeps the hashes consistent with the other fields in these methods. It has one cost: a null IdUnidadBase and an empty-string IdUnidadBase now hash the same. That is acceptable, because equal hashes are allowed for unequal objects. A test should build an entity with IdUnidadBase set to null and check that GetHashCode returns without throwing and matches the hash of an otherwise identical instance.